The account-closure screen's DP finance balance (ndpfinance) needs to follow the same balance rule as the slip-book issue, instruction-verify and bill/obligation reports. Those screens now base the balance on the user's financial year. The closure screen still builds its figure from a fixed fragment that knows nothing about the year. As a result, the same client can show a different DP balance at closure than elsewhere, and closure decisions depend on that figure. The closure balance should be computed for the logged-in user's financial year.

Today the client lookup builds its query by splicing dalAccountClosureInstructions.DPBalance into the select list as ndpfinance. It passes the whole `client` array as parameters, and the query uses only @p0 (firm) and @p1 (client BOID). The fragment takes no placeholder, so it cannot be told which financial year to use. That is probably why its figure drifts from the other screens, which now compute balances through a shared helper that takes the firm and the year.

I'll change DPBalance into a call that takes the year's placeholder, and give it "@p2" here. A fixed placeholder inside the fragment is the wrong choice, because callers put the year at different positions: the slip-book query uses @p4, the obligation report @p3, and the bill pack computes its index from the array length. So DPBalance has to accept the placeholder from its caller like the shared helper does. When I add the year to the arguments I can't just write `client, CurModUser.FinancialYear`. With a params object[] signature that would pass the array as a single parameter and break the @p0 and @p1 binding. Instead I'll pass client[0], client[1] and the year one by one. Only @p0 and @p1 are referenced, so dropping any extra elements of `client` changes nothing. The nldfinance column stays a placeholder and is still filled afterwards by LDBalance.

Other callers of DPBalance need a look, because each one must now supply a placeholder and bind the year. A test should check that ndpfinance for a client matches what the slip-book issue screen reports for the same firm and year. It should also check that firm and BOID still bind correctly, and that a client with no ledger rows shows zero rather than null.